The level scene that the test helpers build starts in a different state from the real game. The repair and street lights are lit before the player reaches their zone. The big-map collider is live before the big map has been opened. The FPS label is enabled by default. Because of this, tests cannot show that the game itself switches these on at the right moment, since they are already on. I want the built scene to start with the zone lights off, the big-map collider inactive and the FPS label disabled, so tests check the game's own behaviour.

Right now the scene builder creates RepairLight1, RepairLight2, StreetLight1 and StreetLight2 with `Add(name, typeof(Light))`. That leaves each object active, and the objects go straight into `LightsControlMap.lights` for the RepairLights and MapLights triggers. `ColliderBigMap` gets a `BoxCollider` that is enabled. `LabelFPS` is built through `All(typeof(UILabel), ...)` with its label enabled. In each case the fixture is already in the state the game code should produce, so a test that expects a zone to light its lamps, or the big map to turn its collider on, passes even if the game does nothing.

For the lights I want one small helper, `Dark(name)`. It adds a Light object, deactivates it and returns it, so both array initialisers read the same as before. I could deactivate the entries after building each array or loop over them, but a named helper with a short summary says the intent where the lights are made and keeps the two lines symmetrical. For the collider and the label I only need to turn the component off, not the GameObject. The collider can be disabled in the same expression that adds it. The label has to be looked up with `GameObject.Find("LabelFPS")` after `All` creates it, which works because the object itself stays active.

The edge case I need to watch is that `GameObject.Find` does not return inactive objects. The lights stay reachable through `LightsControlMap.lights`, which is probably how the game toggles them. But any test or helper that looks up a light by name, such as the `Get<T>` helper the tests use, will probably fail to find it while it is dark. That still needs a look. The same goes for anything that expects the collider or FPS label to be enabled at start: those expectations now have to come from the game code opening the big map or turning the FPS display on.

Tests should pin down that each zone light is inactive until the player enters its trigger and active afterwards. They should check that `ColliderBigMap`'s collider stays disabled until the big map opens. They should also check that the FPS label is not enabled unless something turns it on. Existing level tests, including the new world tests around ads and store purchases, should still pass with this darker starting scene.